A Bear Boxer placed in front of level 2's castle walks up to the wall and throws its punch, but the blow never lands and the wall blocks keep full life. The punch that is due as the attack finishes should still hit, so boxers actually damage castles.

In UnitAIAttack, OnDisable calls CancelInvoke unconditionally, so any blow or shot scheduled with Invoke is dropped whenever the component is disabled. That is right when the attack is stopped early or the unit is removed. But when the attack ends its own job, the component is probably disabled at about the moment the boxer's punch is due, and the pending invoke is cancelled with it. So the punch never fires. I don't want to drop CancelInvoke altogether, since stopped attacks must still not land. Instead I cancel only while Time.time - _lastAttackTime is still within _interval + _subValue. Once that window has passed, the blow is due and is allowed to land. The boundary uses <=, so a disable exactly at the limit still cancels.

The test builds and starts level 2 and switches the attack ID to 10010002 for the Bear Boxer. It taps at (38, 2) and waits up to 60 frames for UnitPunchAttack. It should pin down that exactly one punch event fires, and that the block in the grid cell at the punch position ends with crtLife below maxLife.